Printing journal entries gives wrong output in several cases. Text is measured after being decoded as Big5 (code page 950) even though it is stored as UTF-16, so line heights come out wrong for non-Chinese text. In four-column table entries, the third and fourth columns are read from the wrong byte positions, so they show garbage or fail. Entry text or attached file names that contain curly braces break the formatting. A layout with all three column widths at zero does not give each column a third of the page. Printing should handle all of these correctly.

The print path measures text with FormattedText to work out how much room each entry needs. For text elements and table rows, it builds that string with Encoding.GetEncoding(950).GetString(arrBuf). The same buffer is decoded as Encoding.Unicode everywhere else it is displayed, so the measured string is not the printed string. The plain-text path is worse. It takes a .NET string, encodes it to UTF-16 bytes, and decodes those bytes as Big5 before measuring. I will decode arrBuf with Encoding.Unicode and pass arrSt, trimmed, straight in. After that nothing needs code page 950, so the startup call to Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) and its System.Text using can go.

The table-row parsing has a clear record layout. At each field offset there is a 2-byte size, then a 2-byte hidden flag, then text starting 4 bytes in, with a length of size minus 4. The second field follows it: size1 is read at rest + size, the flag at rest + size + 2, and the text at rest + size + 4. The third and fourth fields drift from that layout. size2 is read at rest + size + 2 + size1 and its flag at rest + size + 4 + size1, both 2 bytes late. size3 is read at rest + 6 + size1 + size + size2, 6 bytes late. The third and fourth text offsets are also 2 bytes late. I will compute every field the same way: size at the running offset, the flag at +2, and text at +4. That gives rest + size + size1 for the third field and rest + size + size1 + size2 for the fourth. I am keeping the existing offset arithmetic, not adding a cursor helper, so the change stays local and easy to check against the second column.

Several String.Format calls build their format string by concatenation. firstColumntext splices the decoded field text into the format, and both fullText branches splice in eol + GetAttachedFiles(action). If a journal note or an attached file name contains "{" or "}", String.Format throws or substitutes the wrong thing. I will pass those pieces as extra arguments ({3} in the first column, {2} in the two-argument fullText form, {3} in the other fullText form). I will keep their current order: the rest + 4 field first, then the rest-based field. The output only changes when braces are present.

In the layout-percentage step, when FirstColumnSize, SecondColumnSize and ThirdColumnSize add up to zero, each column is set to PixelSizeX / 3.0, but commonWidth stays 0. The conversion that follows probably divides by commonWidth, which would turn those thirds into infinities or NaN instead of about 33.33 each. Setting commonWidth to PixelSizeX inside that branch fixes it, and the comment will say that an all-zero layout splits the page evenly.

Edge cases: the size fields are read with BitConverter.ToChar, and a malformed size2 or size3 can still run past arrBuf. GetArrayToPrint throws in that case, the same as today, so corrupt records fail as they do now. An entry with no attachments simply adds eol plus an empty string.

Tests should build a four-field table record with distinct sizes and texts, and check that columns 3 and 4 hold the expected strings and hidden flags. They should print an entry and an attachment whose names contain braces without a FormatException. They should check that an all-zero column layout gives three roughly equal percentages, and that measuring Latin text gives the same string that is printed. Separately, SaveAs now rethrows write failures, and that already has a test expecting an IOException.